In the layout editor, the distance text part does not keep its font size across editing sessions. If I open the layout, leave the distance part alone and close with OK, the next time the layout opens the distance font can come back at a different size. The overlay can also use a different size than the one I set. What I want is simple: reopening the layout and pressing OK without changes should give back exactly the same distance font size and the same saved rectangle. The overlay should use that same whole-point size too.

Today loadLayout turns the saved distance rectangle back into a font size by taking 0.6 of its height. It passes that to loadTextPart as a float, so the editor can end up with a fractional point size. writeLayout goes the other way. It saves whatever getPartsRectangle returns for SP_DISTANCE, the same as every other part. For a text part, that height is probably the painted text box and not anything derived from the font. So the height that goes out is not the height that came in. Each round of open-then-OK can move the font a little, and the size the editor shows need not match what the overlay draws.

The fix is to make the two directions exact inverses. Going in, I'll cut the size to whole points with an int cast, the way the comment says the overlay does, so the editor and the overlay agree. Going out, I'll keep the location and width from getPartsRectangle but replace the height with one computed from getPartsFontSize for SP_DISTANCE. Dividing the size by 0.6 alone is risky. In float arithmetic, 20 / 0.6 * 0.6 can come back as a hair under 20, and truncation would then turn it into 19. So I add half a point before dividing. The product then lands somewhere between the size and the size plus half a point, and truncation always gives back the whole-point size.

I could instead store the font size in its own field, or change the 0.6 factor. Both would touch the project data format and the overlay code. Encoding the size in the height keeps the saved data and the overlay untouched. The main and sub layouts share one writeLayout, and only the target field differs. So I'll compute the distance rectangle once, before the isMain branch, and assign it to rectDistanceImage or rectDistanceImage2.

There are edge cases. If a user sets a fractional size, it is rounded to the nearest whole point on the next load, which matches what the overlay shows anyway. The saved height changes from the first save under the new code, but after that it should be stable. Nothing else in writeLayout should change; the other parts keep using getPartsRectangle directly.

The test should open the form on a 1280×720 project, let it paint with Application.DoEvents, since text parts only get their size when painted, and call writeLayout. It should then remember rectDistanceImage, open the form again and pump events. At that point it should check that the distance font size is 20 points, call writeLayout again, and assert that the rectangle is unchanged. That pins both the whole-point load and the exact round trip.